In the equality check of the Safe Job Analysis model, the code that compares two entries' potential hazards uses local names like hazards1, hazards11 and haz1EEquals1. They say nothing about what each list or flag holds, so the comparison is hard to read and review. The locals should have names that make their role obvious. Results must not change, since other code depends on this equality check.

Right now the method checks OtherHazardDescription first. It then copies PotentialHazards and other.PotentialHazards into two new lists and sorts both by Id. It walks them index by index, and at the first hazard whose Equals fails it clears a flag and stops. The method then clears both lists and sets them to null. If the flag is false it returns haz1Equals, which is set to false at the start, so a mismatch gives false, as the comment says. Otherwise it goes on to Severity and PreventiveMeasures. The only problem is readability: hazards1 and hazards11 differ by one character, and haz1EEquals1 sits right next to haz1Equals, which makes it easy to mix up which value is returned.

I'll rename the two lists to sortedHazards and otherSortedHazards, which say what they hold and whose they are, and the flag to hazardsEqual. This matches the renames going into other parts of the shared code (photoCollections, deviationCollections, currentObjectError). I'm leaving haz1Equals, the clear-and-null steps and the control flow as they are, so this stays a pure rename that is easy to review. The loop is bounded only by this entry's list count and indexes into the other list without checking its length. I'm not changing that here, and it probably needs a separate look.

Nothing outside this method refers to these locals, so no other code has to change. A test should check that two entries with the same hazards in a different order compare equal. It should also check that a single differing hazard makes Equals return false, before and after the rename.